Converting a large .group file hangs: when the converter writes more to its output or error stream than a pipe holds, it blocks, and the reader waits until cancelled. Large files should convert without relying on cancellation. Conversions running at the same time should not interfere with one another, and a failed or cancelled conversion should not leave temporary files or process handles behind.

Right now the process is started and WaitForExit is called at once. Standard error is only read after exit, and only when the run fails. If the converter fills a redirected pipe, it blocks on the write while we block on its exit, so it never finishes. My fix is to start draining both streams before waiting. BeginOutputReadLine throws away standard output, which probably needs RedirectStandardOutput set in the start info, so I should check that. Standard error goes to ReadToEndAsync, and I only take its Result when building the failure message. Reading both streams synchronously one after the other could still deadlock, which is why I use the async reads. The test should feed a group with thousands of spectra, run it under a cancellation token with a deadline, and assert that the read finishes with the token still not cancelled.

While I'm in this code, runningProcess is static, so two readers converting at once would overwrite each other's handle, and a cancel could kill the wrong process. It becomes an instance field. The token registration is never disposed, so a cancel arriving after we return would still call CancelProcess. I'll keep the registration and dispose it in finally, and dispose the process there too. When something throws, the temp output file should be deleted before rethrowing.